In UI tests, when the code that answers a modal window throws, the exception is lost inside the timer-driven handling. The dialog can then stay open, so the test hangs or passes silently. A failing handler should end the test cleanly and make it fail with the original error.

Right now the Modals helper's Handle calls handler(f) bare from its timer tick. If the handler throws, say because an assertion fails or a control lookup misses, the exception goes to whatever runs the timer. That is not the test's own stack. The window is still up, so a modal loop that the test is waiting on may never end. I can't rethrow on the spot, because that would still land in the message loop.

Instead I catch the exception and keep only the first one in a failure field, since later errors are usually knock-on effects. Then I close the form so the modal call returns and the test goes on to its Using end. In Dispose, after the timer is disposed, I throw a new exception that wraps the stored one, so the test fails with the real cause. The existing PostNull step still runs after a close, guarded by IsDisposed. Those "Closed, not Disposed" edits in other forms are probably needed so that FormClosed handlers run when windows close this way. A test should show that a throwing handler closes its dialog and that Dispose then throws with that inner exception.